The CM driver's sequence validation wrapper no longer builds against the current data helper and Universal Control types. The UC implementation classes it constructs (the injection info, sequence entry and sequence) now sit under a differently named helper namespace. The validation result enum also now reports a successful sequence as Success rather than Valid. Update the validator so it compiles against these types and still reports a sequence as valid exactly when the device accepts it, with the error reasons as the message otherwise.

Today the validator takes the process interface, casts it to IUCProcessIFValidateSequence, and collects entries. Add wraps each injection info in a UCSequenceEntry that uses the current table count as both indexes. Validation sets a sequence named with a fresh GUID, pushes method settings for each entry, starts, and calls ValidateSequence. It then gathers every error Reason into a StringBuilder and returns true only when the result equals ESequenceValidationResult.Valid. All of the UC types are referenced with fully qualified names under DataHelper.UCImplementation.

The helper library is now CMDataHelper, and the types other CM driver files use are moving with it. The sample preflight code, for example, now imports CMDataHelper.UCImplementation and builds UCInjectionInfo there. So the qualified names here have to point at CMDataHelper.UCImplementation too. I keep the full qualification rather than adding a using. That keeps the edit small, and it probably avoids name clashes with the interface namespaces this file already uses, though I should check that before relying on it. The success member of ESequenceValidationResult is now Success, so the comparison and the comment next to it change to match. The logic stays the same: the message is empty on success and holds the joined reasons otherwise. The code still assumes validateResult is non-null, and I am not changing that here.

Other CM driver code moves to the renamed enum members in the same way, such as EResourceResult.OK and the SystemCheckState and SampleType renames. Those are separate files. A test should check three things. Entries get indexes 0, 1, 2 in the order they are added. A Success result returns true with an empty message. Any other result returns false, with each error reason on its own line.